The domain model classes still import web-layer namespaces such as FentevoWeb.Json just to mark members that must stay out of XML. This ties the domain to the web project. The domain should build without those references, and every member that is hidden from XML today must still be hidden afterwards.

Right now Place marks several members with XmlIgnore: Type, the Places list, the connected autoopen timetable property and VirtualControllerNeedTableSend. The file also pulls in FentevoWeb.Json. Reader, User, HardwareEvent, the TA classes and others follow the same pattern. Some files also import FentevoWeb.ExtentionMethods. I can't tell from this file alone which of these usings the XmlIgnore attribute actually resolves through. Either way, the import is a web-layer dependency that the domain shouldn't need.

I'm switching every such member to the XmlIgnoreElement marker and dropping the FentevoWeb usings. I'm doing it across all domain files at once, because leaving one file behind keeps the dependency alive. I'm not editing each site to a fully qualified name, since that would keep the ambiguity about which attribute is meant. I still need to confirm that XmlIgnoreElement is defined somewhere the domain already references, such as Fentevo.DomainMapper or FentevoLib. I also need to confirm that the serializers in use honour it. If they don't, Places or Password would start showing up in exports.

A test should serialize a Place and check that Name still appears as the "name" attribute. It should also check that Type, Places and VirtualControllerNeedTableSend are absent. A second test should do the same for User's Password.